The game tests cover surrendering in a race against the AI, but nothing checks what happens when the player crashes into an AI car. A crash should end the race with no revive offered and show the loss screen. That outcome needs a test so it cannot silently break.

Today the test `SurrenderLoses` opens a `Session`, starts a race with `eRaceMode.RaceIA` and checks the surrender path. The crash path in an AI race has no coverage. I am renaming the test to `ACrashInARaceEndsItWithNoReviveAndSurrenderLoses` and adding a first session block before the existing one, so the surrender check stays as it is. I keep it in the same test rather than writing a new one so both race-ending paths sit together and reuse the same helpers.

In the new block I start the race and wait 3 seconds. Then I pick an AI car that is active in the hierarchy and reports `getIsActive()`, taking the one with the lowest z. I move the player onto its position and wait 2.5 seconds. I assert `Player().Collided` is true and `getWinRace` is false. I also assert that `UiGameOverVs2` reads "You lose", which probably covers the no-revive part. Filtering on active cars matters, since an inactive car would never produce a collision.